The slave sample form has a few small defects and some confusing code. Each time it reads the slave info structure it allocates unmanaged memory that is never used or freed, so memory leaks on every call. The bit-column text is passed through a formatting call that does nothing useful. A power-level variable is named as if it were a counter. The close handler stores a status value that nothing reads. Please stop the leak and tidy these spots so the code reads clearly. What the form shows and how it talks to the device must stay exactly the same.

Where the form reads the slave info, it builds an RS_I2C_SLAVE_INFO, takes its marshalled size, and then calls Marshal.AllocHGlobal(size) without keeping the returned pointer. The real work uses Buff, a managed byte array of the same size, which is boxed and passed by reference. The structure is then read back from the returned DataPtr. So the unmanaged block is never written, never read, and never freed. Every call leaks size bytes. One fix would be to keep the IntPtr and free it in a finally block with FreeHGlobal. But nothing needs that memory, so I will delete the call. That is the one real bug in this work.

The bit column is filled in two places: the row-edit path that updates ChangeItem.SubItems[1], and the loop that fills ReadListview from ldata. Both wrap Convert.ToString(value, 2).PadLeft(8,'0') in String.Format with no arguments. That turns the data into a format string. A string of binary digits never has braces, so the output is the same either way, but the wrapper is misleading and does parsing for nothing. I will assign the padded string directly. The neighbouring lines, which use String.Format("{0:X2}") and "{0:X8}", really do use format strings, so they stay as they are. A test should check that 0x0A still shows as "00001010", that 0x00 and 0xFF pad and fill to eight characters, and that the hex column beside them does not change.

In ChangeDevMode, the second argument to Usb61mk2SetMode is written as (byte)0. The constant 0 converts to byte on its own, so the cast is noise. I still need to check the control's signature for Usb61mk2SetMode. If it has overloads, dropping the cast could pick a different one, and in that case I would keep the cast. If there is a single signature, the call does the same thing. The status check and the message box text after it do not change.

In PowerCtrl, the switch on cmbPower.SelectedIndex maps indices 0 to 4 onto the values 0, 3, 5, 7 and 9. It stores them in lCnt and passes that to Usb61mk2PowerControl. The value is a power setting passed to the device, not a count, so I will rename it lPower. The mapping and the default of 0 for any other index stay exactly as they are. This is only a rename, and the mapping is the thing a reviewer has to compare.

In SlaveSamp_FormClosing, the result of Usb61mk2I2cSlaveEnd goes into lStatus, which is never read. The comment above the handler already says the result is not checked, so the power step still runs when ending fails. I will drop the local and call the method as a plain statement. The call itself has to stay. After it, the handler still sets cmbPower.SelectedIndex to 0 and calls PowerCtrl. That order matters, because PowerCtrl reads the combo box index to pick the power value.

Nothing outside this file needs to change, since every edit is local: no signatures change and nothing new is exposed. The only behaviour change is the removed leak. It could be checked by calling the info read many times and watching unmanaged memory stay flat. Everything else should come out the same on screen and in the calls made to the device.